Several small defects in the navigation page's type-mapping list need fixing. The drag-and-drop frame drawing leaks GDI pens, brushes and graphics objects on every mouse move. When a row's quantity category changes, the concrete grade is cleared based on the combo box text instead of that row's own category. A failed element-type rename leaves the new name showing even though the Revit change was rolled back. Usage tracking sends only one record for a group of nested symbols instead of one per symbol. Each of these should behave correctly.

The drag feedback code draws a rectangle around the target cell. Both the plain frame routine and the one that chooses between a dashed frame and RevertFrame create a Brush, a Pen and a Graphics from curTreeListView.CreateGraphics(), and none of them is disposed. These run often during a drag, so the handles pile up until the finalizer collects them. I will dispose the graphics after drawing, and the pen and brush once both branches are done. In the second routine the graphics only exists in the dashed branch, so it is disposed there. The pen and brush exist on both paths, so they are disposed after the if/else. I am keeping this as explicit Dispose calls rather than rewriting the methods around using blocks, so the edit stays small.

In the handler that updates a row after the category changes, the code calls Utility.GetNormerixCategory with curItem.SubItems[3].Text. It then clears the grade column when there is no concrete grade or when m_cbNormerixType.Text equals "砌体墙". The second test reads the wrong source. The row's own category is in SubItems[3], and the combo box may hold a different value, for example when several rows are updated. I will compare curItem.SubItems[3].Text instead, so the check matches the value that was just passed to GetNormerixCategory.

For the single rename path, curItem.SubItems[0].Text is set to m_tbName.Text before the transaction starts. If the transaction throws, the catch rolls it back, but the list still shows the new name. I will keep the old text in a local before overwriting it and put it back in the catch. I will also set symbolTag to null there. Probably, code after the try uses a non-null symbolTag to record the rename, and that must not happen after a rollback. That needs a check against what follows the finally block.

The tracking routine loops over middleItem.Items. In one branch it walks an item's children and assigns symbolName, along with the material and modified flag, on each pass. The single send at the end of the outer item therefore reports only the last child. The other children are lost. I will move the dictionary building and SendTrackingInfo call into a helper that returns early when symbolName is empty. The inner loop calls it once per child and then clears symbolName, so the shared call at the end of the outer item does not send the last child a second time. The other branch still relies on that shared call. The per-item dictionary moves into the helper.

One edge case is a child whose symbolName stays empty. The helper skips it, which matches the old guard. Another is a child that inherits values such as isModified from the previous child. I should check that those locals are reset inside the inner loop. That behaviour is not new, but sending per child makes it show.

Tests should cover four things. A drag over many cells must not grow the GDI handle count. Changing a masonry-wall row while the combo box shows something else must clear the grade only for that row. A forced transaction failure must restore the original name and must not apply the tag. A group with three child symbols must send exactly three tracking records, with no duplicate.